The hex-file handling code has leftover clutter: locals that are assigned and never read, a copy of a string parameter made only to pass it on, and redundant parentheses in the record checksum sum. These make the parsing and writing paths harder to read. The wanted outcome is cleaner code with identical behaviour.

In the record-parsing loop, a local `temp` holds `tempStr.Substring(3, 4)` and is never used. The very next line recomputes that substring to build `writeAdd`. In the file-writing routine, `s` is copied into `tempstr` only to be passed straight to `Encoding.Default.GetBytes`. In the record builder, `valueSum` is the sum of 0x20, `add[2]` and `add[3]` wrapped in extra parentheses. None of these affect the results, but they suggest intent that isn't there. They are probably debugging leftovers, and similar unused string locals turn up in neighbouring files being tidied the same way.

I'm keeping this strictly behaviour-preserving. I drop the dead local rather than reusing it in `writeAdd`, I pass `s` directly, and I flatten the checksum expression. Integer addition here has the same value in any grouping, so the checksum is unchanged. A test should round-trip a known hex file and check that the parsed addresses and data and the generated `:20` records, checksums included, are byte-identical before and after. It should also check that the saved file's contents are unchanged.